The anim curve compressed bit is written as a bare literal in several mappers: `1 << 14` in the raw mapper and `0x4000` in the other anim mapper. These could drift apart if the bit moves. All of them should refer to a single shared definition, with behaviour unchanged.

Right now the raw mapper's NamedMask and the flag-rebuild step both spell the compressed bit as `1 << 14`. AnimMapper ORs in `0x4000` when `document.Compressed` is true. These are the same bit, but nothing ties them together. The NamedMask comment already warns that a missing bit gets written twice through ExtraFlags. A single named constant on AnimCurve keeps the mask, the clear step and the set step consistent. I give it the ushort type. That keeps NamedMask a valid ushort const and lets the ternary and the `|=` compile without new casts. I still need to check that no other code hardcodes the bit. Saturate's `65535` becomes `ushort.MaxValue` in the same spirit.

Behaviour should not change. A round-trip test should pin that down. A curve with Compressed true and one with it false each come back with bit 14 exactly as given. Stray bit 14 in ExtraFlags must still be overridden by Compressed.